Inserting or deleting cells is not supported today; only whole rows or columns can be inserted or deleted. Users need Excel-style "shift cells down/right" and "shift cells up/left" for a selected block. Workbook formulas must follow the moved cells and turn #REF! for deleted ones, while cells outside the block's columns or rows stay untouched.

Right now AdjustFormulas assumes whole rows or columns move. For every formula cell on the target sheet it shifts the cell's own position by count past index. It then has ReferenceAdjuster.Adjust rewrite every reference that crosses the moved line, and it adjusts expression views. A cell shift moves only a band of columns (when rows move) or rows (when columns move). With the current code, a formula outside that band would be relocated, and references to unmoved cells would be rewritten wrongly.

I am adding optional bandStart and bandEnd parameters, with -1 meaning all, so existing row and column callers keep working. A formula cell's own position moves only if its cross coordinate lies in the band. The band is also passed on to Adjust, which moves a reference only when its cross extent lies fully inside the band. A reference with no cross extent, such as a whole row when rows move, does not count as in-band. I skip AdjustExpressionViews for band shifts. Those views probably describe whole-line ranges, so that case still needs a look. Tests should check that a formula outside the band keeps its position and its references, that one inside the band moves, and that references to deleted cells become #REF!.